In `ParseCalibrationDataFrom1_13`, the two local strings that hold the regular expressions for the E-field and H-field calibration lines are named `swept_E` and `swept_H`. Nothing about them is "swept"; they are match patterns. The names mislead anyone reading or changing the parser. They should be named for what they are, with the parsing behaviour left exactly as it is.

Right now `ParseCalibrationDataFrom1_13` builds two strings. Each is a tab-separated sequence of regex fragments for one field. For E it covers mVEx, FEx, mVEy, mVEz, FEz and FEt. For H it covers mVHx, FHx, mVHy, mVHz, FHz and FHt. Both strings go straight to `ParseFromPattern` together with `calib_data_str`. The word "swept" in the names says nothing about the contents and hints at a sweep concept that doesn't exist here. Since the strings are handed to `ParseFromPattern`, the clearest names are `pattern_E` and `pattern_H`. They match the callee's vocabulary and keep the E/H suffix the rest of the method already uses.

This is a purely local rename. Both variables are method-scoped, so the only other reference to update is the `ParseFromPattern` call. No other code can depend on these names. I won't touch the regex text, the argument order, or the return value. Existing parsing tests for the 1.13 format should pass unchanged. If no such test exists, a useful one would feed a well-formed 1.13 calibration string and a malformed one, and check the boolean result.